In the filter window, several controls do nothing. Ticking or clearing the plot checkboxes for the LC, feedback and digital curves and for the loop gain does not redraw the Bode plot. Apply and Copy do nothing when clicked. Selecting the third filter mode does not switch modes. Now that the plot is actually drawn, these controls need to work.

There is also a problem on close. If the user closes the window and chooses to apply pending changes at the prompt, the window's entry stays in the window navigator. It should be removed, as it is when the window closes normally.

Each of these event handlers exists in the form's code and has a body. ckbx_DP, ckbx_LCG, ckbx_LCP, ckbx_FG, ckbx_FP, ckbx_FLG and ckbx_DG call Refresh_Plots. btn_Apply_Click calls Apply_Changes. btn_Copy_Click copies values between modes by FilterMode. rdbtn_FilterMode3_CheckedChanged exits early when FilterMode is already 2. None of these Subs carries a Handles clause, so as declared here nothing connects them to their controls, and clicking does nothing. Until now the plotting routines were empty, so the dead checkboxes went unnoticed. With Plot_LC_Mag, Plot_Loop_Mag and the phase plots now building point lists and calling Draw_Curve with each checkbox's ForeColor, the visibility toggles matter.

The fix that matches the rest of the class is to put Handles on each Sub. frm_Filter_Activated already uses Handles Me.Activated, and the new Paint handler does the same. I could instead wire everything with AddHandler in frm_Filter_Load. That would move the binding away from the handlers and leave two styles in one form. With Handles, each Sub names its control, so a missing binding is visible at the declaration.

Before adding Handles, I need to confirm that the designer code has no AddHandler for these same controls. If it does, each handler would run twice per event. For Refresh_Plots that only wastes work, but Apply_Changes would write twice. I also need to check that each control exists under exactly these names, because a Handles clause on a misnamed field will not compile. The handler between ckbx_FLG and ckbx_DG, which is probably for the loop-phase checkbox ckbx_FLP, needs the same check.

There is an ordering risk. With Handles in place, CheckedChanged can fire while the designer sets initial Checked values in InitializeComponent, and again whenever code sets Checked during load. Refresh_Plots could then run before Plot_Image, Plot_Graphics and the LC/FB arrays exist. I need to check whether Refresh_Plots tolerates that, or whether it needs an early exit when the plot bitmap is Nothing. The Paint handler already guards on Plot_Image IsNot Nothing, which suggests that state is expected. For rdbtn_FilterMode3, the existing early exit on FilterMode = 2 stops re-entry when code sets the radio button itself. The handler also fires when the button becomes unchecked, and I should look at whether the body treats that case correctly.

On close, the apply branch calls Apply_Changes. The comment says this clears Variable_Change, so no second prompt follows. It then reselects the form if it is not the active MDI child. It never removes the window from the navigator, so I will call frm_Win_Navi.Del_Win(Me.Text) right after Apply_Changes, before the reselect. The other close branches probably already remove the entry; I need to confirm that, and make sure no path now calls Del_Win twice for the same title.

Tests should check the following. Toggling each plot checkbox triggers a redraw, and the matching curve appears or disappears. Clicking Apply runs Apply_Changes exactly once and clears the unsaved-change state. Copy copies between the two other modes for each FilterMode. Choosing the third mode switches FilterMode, while setting it again when already in that mode does nothing. Opening the form raises no error from an early Refresh_Plots. Closing with apply at the prompt leaves no stale navigator entry and shows no second prompt.